The sapling sensor map configuration screen (ModeloApresentacaoConfiguracaoMapaSensorDeMuda) never notices when the set of devices working per application changes. It holds a device monitor but reacts to nothing from it, so what it shows can go stale until the screen is rebuilt. The screen should follow those changes as they happen. A few unused imports in the file should also be removed.

Right now the setup code stores `monitorDispositivos` in `MonitorDispositivos`, and then the `is not null` guard opens an empty block. The monitor exposes `MonitorDispositivosTrabalhandoPorAplicacao.DispositivosTrabalhandoPorAplicacao`, a collection that raises `CollectionChanged`, but nothing here subscribes to it. So the map configuration model never learns when devices start or stop working for an application. I'll hook `OnDispositivosTrabalhandoPorAplicacao_ColecaoAlterada` to that event inside the existing null check. I don't poll or pull a snapshot only once, because the collection already announces every change.

This setup may run more than once on the same collection. To be safe I unsubscribe before I subscribe, so repeated calls can't stack duplicate handlers and run the handler twice per change. The handler's body needs a check. It should read the new collection state and may need to dispatch to the UI context. A test should confirm that adding or removing an entry triggers the handler exactly once, even after setup has run twice, and that a null monitor doesn't throw. While I'm in the file, I'll drop the unused usings for Points, SettingsChart, Entidades and ModalidadeStandard.